Every unit's log file currently carries the header line "Serial Number:default", no matter what the operator types into that unit's Serial # box on the form. Each of the 24 logs should record the serial number actually entered for its unit when the test is started. Without that, a log cannot be traced back to the physical part that was tested.

The start-test handler sets testStatus and launches BackgroundProcess on a separate thread, so the sleeps do not block the UI. The log headers are written from that background work. Right now the serial line comes out as "default" because nothing feeds the per-unit Serial # text into it. Reading the TextBoxes from the background thread is wrong in WinForms, because controls should only be touched from the form's thread. So I capture all 24 values into serialNumber1 through serialNumber24 in the handler, before thread.Start(). The mapping from unit to box is irregular. Unit 1 is TextBox5, unit 2 is TextBox8, and unit 5 is TextBox38, counting down within each group of four after the first. I have to take the boxes exactly as the layout assigns them, not a computed sequence. Capturing at start also means edits made mid-test do not change the header.

The header writer in the background code probably still needs to switch from the "default" literal to these fields, and the fields need declaring. I need to check both. An empty box should give "Serial Number:" with nothing after it. The test sets TextBox5 to "SN-0001" and TextBox103 to "SN-0024". It then checks that log 1 and log 24 show those values and that every other log shows an empty serial. That pins down the first and last unit mappings.